The SVG/XML export code is cluttered: it keeps temporary variables that are only returned, and it casts edge endpoints to UIVertex again and again just to read their coordinates. Please simplify it so it reads cleanly. The output must not change.

Today `Load` puts null into a local `gt` and then returns that local. `EdgeXML` reads x1, y1, x2 and y2 by casting `e.first` and `e.second` to `UIVertex`, even though `e` is already a `UIEdge`. The TeX exporter has the same noise: it indexes `edges[i]` and casts it, and casts to `GraphObject` for `Label`, when a typed `e` or `uiVertex` is already in scope. I want to drop the casts, not move them into a helper. The casts only compile away if `UIEdge` exposes its endpoints as `UIVertex`, which it probably does or is being made to do; I still need to check that.

Nothing here should change behaviour. The same coordinates still go into the quadratic path. Label text still comes from the same object, just without the cast. `Load` still returns null. A test should pin that down: serialise a small curved, labelled graph and compare the output byte for byte with the current output.